When a character is saved, edits made in the traits, ancillaries and army grids are probably being lost or not recognised as changes, because their change tracking is cleared too early. Those edits should reliably reach the dataset and be written out.

Right now the save path copies grid contents into dsRTW with ReadRows for dgTraits, dgAncillaries and dgArmy. It then calls AcceptChanges on dtAddCharacter_Traits, dtAddCharacter_Ancillary and dtAddCharacter_Army before running cRTWTools.Character_RemoveTraits, Character_RemoveAncillaries and Character_RemoveArmies. AcceptChanges marks every row Unchanged and drops rows marked for deletion. Any later step that depends on RowState or GetChanges, whether the Remove helpers or the code that persists the dataset, probably sees nothing to do, so the user's edits disappear. I am removing the three calls so the pending state survives until whatever persists the data commits it. Moving them later would also work, but it would still commit state without a clear owner for that step.

I still need to check the Remove helpers and the save path. Any code that reads fields from rows now left in the Deleted state would throw. Any code that assumed every row was Unchanged may behave differently. A test should cover three cases: add, edit and delete a trait, an ancillary and an army entry, then save. The saved character should show all three changes, and deleted entries should not come back.